The cash-out voucher form (frmKasKeluarGL) has no working way to store the voucher header. The branch, branch name, reference, date, payment type, account and receiving employee typed in are never written to TKASA, so a payment voucher is not recorded as one. Saving a new voucher should create its header row as a cash payment, stamped with the input time, the current user and a print count of zero. Saving an existing voucher again should update its header fields rather than add a second row. This should match how the cash-in form stores its receipts.

Today frmKasKeluarGL has its helper functions and a Batal routine, but nothing that persists the header. The sibling cash-in form frmKasMasukGL gets the same kind of routine, writing to TKASA with JKAS 'M'. This form is the payment side, so its rows go into the same table under JKAS 'K'. Using the same shape in both forms keeps the two easy to read side by side and means one reviewed pattern.

The routine first calls OpenConnection and splits its result on ';'. On codes "0" or "1" it shows the message and stops. If the connection is fine, one MySqlCommand checks whether a TKASA row with the current NO_FAKTUR already exists. That command carries every parameter from the start, then its CommandText is switched to either an INSERT or an UPDATE. The INSERT fixes JKAS to 'K', sets TGL_INPUT to NOW(), USER_NAME to sUserName and ICETAK to 0. The UPDATE rewrites CABANG, NCABANG, REF, TGL, TIPE_BAYAR, PERKIRAAN and USER_TERIMA and stamps LOE, leaving the input date, user and print count as they were. The date is passed as dtTgl.DateTime.Date, so no time part gets in. Errors show a critical message box, and the connection is closed in Finally either way.

I keep it a Sub, matching the cash-in and journal forms, unlike the fixed-asset forms, which validate and return Boolean. That means a caller cannot tell whether the save worked. Whoever calls it still needs a look.

Edge cases to keep in mind: the existence check uses only NO_FAKTUR, not JKAS, so a receipt with the same number would be updated instead of getting a new payment row. How faktur numbers are issued across both kinds of voucher still needs checking. A test should pin down that the first save inserts with JKAS 'K', ICETAK 0 and the current user, and that a second save updates the header without adding a row or changing TGL_INPUT.